This plotter crashes when its pen uses any brush other than a solid colour, such as a gradient. It should draw instead of throwing, and treat non-solid brushes the same way BarPlot already does, so plot types behave consistently when restyled.

Right now the plotter waits on bitmapGuard and then reads the pen colour with `(Pen.Brush as SolidColorBrush).Color`. If the brush is a gradient, an image brush, or null, the `as` yields null and the `.Color` access throws a NullReferenceException in the middle of rendering. That happens after the guard has been taken, so unless something further out releases it, the bitmap is probably left locked. I want to confirm that, since the sibling plotter is getting a try/finally around its guard for the same reason.

The bitmap can only take a single solid colour, so rendering the gradient properly is not an option. I could pick a colour from the gradient stops, but BarPlot already falls back to black, and matching it keeps the plotters consistent. I'll keep the `as` cast and use Colors.Black when the result is null. A null brush then takes the same path as a non-solid one.

Tests should cover three cases: a gradient pen draws in black without throwing, a null brush does the same, and a solid pen still draws in its own colour.